The combat, explore, save and creation tests each carry their own copy of the code that writes a roster portrait holding a character record. The copies have drifted: some write opaque pixels, others clear ones. Every test should produce the portrait exactly as character creation writes it.

In this combat test the fixture builds a 64×64 Texture2D. It packs the record, three bytes per pixel for 60 pixels, into columns 0 and 63 at row i/2, with alpha 255. It then encodes the result to Roster/Ash.png. The explore test uses the same loop. The save test and the private Portrait helper in the creation tests use alpha 0, which is how creation writes the file. That drift is the problem: two suites feed the loader something creation never produces. Copying a fix into each suite would invite the same drift again, so I'd rather have one public static helper on Session, which every suite already uses.

Session has an instance method named File, so inside that class I have to qualify System.IO.File, and I'll qualify the UnityEngine types too. The record must hold at least 180 bytes, since the last index read is 179. The creation tests drop their private helper and call the shared one. Combat and explore should still load Ash from clear pixels. Their now-unused usings need a look.